Calibration samples are tagged with an enum that is really about something else. Its members (Looking, EyeTracking, Bystander, ConfirmedThreat, AlertsDisabled, FalseAlarm) do not describe what a user is correcting. The recording code and the learning model also check different members of it, so the two are hard to keep in step. I want the sample kinds named for what they actually mean: a false alarm, an eye-tracking false alarm, a missed bystander and a missed eye glance. Recording, reset and tuning notices, camera calibration and model training should then all use the same four kinds.

Right now RecordSample takes an ExecutionOption and branches on Looking, EyeTracking and Bystander to build the adjustment message. The reset path tags its sample as Looking, and the auto-tune notice is tagged Bystander. The model's AddSample uses the same enum but tests different members. It labels ConfirmedThreat or AlertsDisabled as positive, and it zeroes the yaw and gaze-error fields for FalseAlarm. GazeSample.Type and CameraCapture.RunCalibration also pass ExecutionOption around. The root problem is that this enum is borrowed: nothing ties Looking in one place to FalseAlarm in another. A reader can't tell which value a caller should pass, and the two consumers can drift apart without anyone noticing.

I'll add a dedicated SampleType enum with FalseAlarm, EyeTrackingFalseAlarm, MissedBystander and MissedEyeGlance. The existing branches map over directly: Looking becomes FalseAlarm, EyeTracking becomes EyeTrackingFalseAlarm, and Bystander becomes MissedBystander. The reset sample becomes FalseAlarm and the tuning notice becomes MissedBystander. In AddSample, the positive label becomes MissedBystander or MissedEyeGlance, which matches the "missed" meaning. I could add more members to ExecutionOption or alias them, but that would keep the confusion alive. A small purpose-built enum lets the compiler catch every call site. I'm tidying the same kind of misnaming nearby at the same time: IFaceDetector replaces IExecutionProvider, ThreatState replaces LogSeverity, and GateResult replaces ProviderErrorCode.

Every caller of RecordSample, RunCalibration and AddSample has to change, so the UI buttons that pass these values still need a look. SaveSamples persists Type. Previously stored samples may hold old names or numbers that don't map cleanly onto the new values, so the load path probably needs checking. Tests should check that each SampleType reaches the right message branch in RecordSample. They should also check that AddSample gives label 1 only to MissedBystander and MissedEyeGlance, and zeroes the yaw fields only for FalseAlarm.